The debug output pane and the device ("statement/response") output pane are two near-identical copies of the same window: a read-only text box with Select all / Copy / Clear, a locked cross-thread buffer, BeginInvoke-based flushing, handle-creation replay and the same designer layout. Every fix to the threading or buffering has to be made twice and the copies can drift apart. The two panes should share one implementation and differ only where they really differ: the caption, how incoming text is appended (one line per text versus raw stream), and which main-menu check mark follows their visibility.

DebugOut_Window today owns everything itself. SetText appends to m_pendingText under m_lock, adds "\r\n" when the text does not end in "\n", and posts one FlushPendingText through BeginInvoke when no flush is already pending and the handle exists. PostFlush swallows InvalidOperationException when the handle is gone. OnHandleCreated re-posts a flush because requests queued on an old handle may be lost on redock. FlushPendingText normalises line endings to "\r\n" and strips NULs before AppendText. Around that sit UpdateLanguage, the context menu handlers, a VisibleChanged handler that sets m_mf.tlsmi_DebugOutWndChk, and the designer code. StringOutput_Window carries the same machinery almost line for line, except that it appends text raw and tracks m_bLastWasCR so a "\r\n" split across two pieces gives one line break.

The cause is plain duplication; nothing is broken yet, but the BeginInvoke-not-Invoke rule (a blocking call from the serial DataReceived thread can deadlock SerialPort.Close on the UI thread) and the pre-handle buffering are subtle enough that keeping two copies in step is a real risk. I'm moving the shared part into an abstract DockContent subclass, TextOutput_Window, with a protected constructor taking the MainFrame and the language key for the caption. Each pane then only supplies the caption key and two overrides: AppendPending, which writes a text into the pending StringBuilder while the lock is held, and SetMenuCheck, which updates the right menu flag.

I considered a single concrete class with a "add newline" flag and a delegate for the menu check, but StringOutput_Window needs its own state (m_bLastWasCR) for how it feeds the buffer, so a virtual hook called inside the lock fits better than a flag. The hook runs under m_lock, so overrides must stay cheap and must not call back into the window; the debug override only appends. DebugOut_Window shrinks to its constructor, base(mf, "debug_window"), an AppendPending that adds "\r\n" when missing, and a SetMenuCheck that sets m_mf.tlsmi_DebugOutWndChk.

Edge cases: the base constructor stores m_mf and the caption key before InitializeComponent and UpdateLanguage, so the caption lookup has its key. The old VisibleChanged handler returned early when m_mf was null; I need to confirm the base keeps an equivalent guard before calling SetMenuCheck, or that visibility cannot change before m_mf is set. The parameterless constructors go away; I still need to look for any caller or designer use of new DebugOut_Window() or new StringOutput_Window(). UpdateLanguage must stay public on the base, since the main frame probably calls it on language change. The text box becomes txt_Out, which is harmless because txt_DebugOut was private.

Elsewhere, StringOutput_Window gets the same reduction with "string_window" and its own overrides; where its CR handling ends up, in AppendPending or in the shared normalisation, probably needs a careful look so the shared flush does not double-convert line endings. The base's final line-ending normalisation and NUL stripping should match what each pane did before.

A test should pin down that debug texts each land on their own line and device texts are concatenated unchanged, including a "\r" and "\n" arriving in separate calls; that texts sent before the handle exists appear once it is created; that many SetText calls from another thread produce a single pending flush and no lost text; that calls after disposal are ignored without throwing; and that hiding or showing each pane toggles its own menu check only.